When the surrogate helper process dies before it signals that it has started, the call that launches it hangs forever, because the wait has no timeout. Launching should instead fail promptly with a clear error when the helper exits early, so callers are not left blocked.

Right now the launch code enables raising events on the process, hooks `Exited` to `HandleSurrogateProcessExitedEvent`, and then calls `waitForProcessStartingSignal.WaitOne()` with no timeout. If the helper crashes or quits before setting the start signal, nothing ever sets that handle, and the caller blocks indefinitely. I need the wait to notice that the process is gone. I could have the exit handler set the wait handle, but that would make an early exit look like a successful start, and the handler probably has other duties that still need a look.

Instead I'll wait in one-second slices with `WaitOne(1000)`, check `p.HasExited` after each timeout, and throw an `InvalidOperationException` saying the surrogate exited before signalling its start. A helper that is slow but alive still gets unlimited time, as before. The throw skips `waitForProcessStartingSignal.Close()`, so I should check whether the surrounding code disposes that handle on that path. A test should start a helper that exits at once and expect the exception, not a hang.